The licence number typed into the LOE document forms is put straight into the XML. If it contains characters such as "&" or "<", the document fails to generate. The generated RTF can also keep leftover markers. Both should be fixed so every LOE form produces a clean document.

Frm_doc_loe9 builds its XML by string concatenation, and `tb_licencia.Text` goes between the `<licencia>` tags with no conversion. Any XML-special character in the user's text breaks the document when it is loaded. Rather than asking users to avoid those characters, I'll pass the text through `funciones.clase_xml.pasar_texto_a_texto_xml`. That is the existing helper, and the sibling LOE forms put the same field in unconverted too. I won't use the RTF-oriented `pasar_texto_a_texto_xml_rtf`, because the licence is plain text. The same treatment is needed in loe3 through loe8, and on their other free-text fields such as plazo, defectos, coste and justificacion_rechazo.

After `t.Transform` writes the output and `file.Close()` has flushed it, I'll call `Quitar_marcas_en_RTF` on the `fichero & "_gen.rtf"` path. The path must match exactly what the writer produced, and the call has to come after the close. A test should generate a document with "&" and "<" in the licence and confirm it loads and renders those characters correctly. It should also confirm the final RTF has no markers left in it.